Hiding a gesture icon while the gesture panel is itself inactive does nothing. When the panel is shown again, that icon is still there and the remaining icons are not packed together. An icon hidden at any time should stay hidden, and the shown icons should sit at the spaced positions (0, 110, 220) whenever the panel appears.

The hide method returns early when the icon's `gameObject.activeInHierarchy` is false. `ResetGestureIconPositions` also skips icons that are not active in hierarchy. While the panel is inactive, every icon reports false there, even ones that are individually shown. So the hide call exits without calling `SetActive(false)`, and the layout would skip everything anyway. The test needs to be whether the icon itself is switched on, which is `activeSelf`, in both places.

That exposes a second problem. The layout moves icons with `StartCoroutine(MoveGestureIcon(...))`, and Unity refuses to start a coroutine on an inactive object. So when the panel is not active in hierarchy, I set `localPosition` directly instead of animating. That is fine, since nobody sees the movement. When the panel is active, the animated path stays as it is.

A test should hide an icon while the panel is inactive, then show the panel. It should check that the icon stays hidden, that the rest sit at 0 and 110 with no errors logged, and that hiding an already hidden icon still returns early.